Several test classes stage a melee kill by hand, each in its own way. One moves the player with the horizontal axis for a few frames. Two skip waiting for the victim to die. The mode tests keep a private helper that the others can't use. Every test that needs a kill should get the same reliable one.

Right now ModeTests has a private static helper. It puts the victim 1.6 units to the right of the attacker, snaps the attacker to face right, calls Attack, and then waits up to 2 seconds for the victim's actorState to be Dead, failing with a named message if that doesn't happen. PlayTests does it differently: it walks the human toward the bot with MoveHorizontal for three frames and taps Swipe. RuleTests and ServiceTests place the bot 1.6 units to the right and face the human right. One then calls Attack and the other taps Swipe, but neither checks that the kill happened. So a missed swipe only shows up later, as a vague timeout on the round result.

I'll move the helper up into the GameTest base class as a protected static method. Then RuleTests, ServiceTests and PlayTests each call it right after placing the attacker, and ModeTests drops its private copy. The built-in Dead wait gives a clear failure at the point of the kill. One thing to confirm: calling Attack directly instead of tapping the Swipe input is fine for PlayTests and ServiceTests. They check what happens after the kill, not the input path. The existing assertions on round winner, score, splats and replay screenshot still pin down the behaviour.